SetComment and DeleteComment each repeat the same lookup steps: get the active part, give up if there is none, walk the feature tree, and find the feature by name. The duplication makes the two methods harder to read and lets them drift apart if one is edited and the other is not. Both should share one lookup, and their behaviour should stay exactly as it is today.

Right now SetComment and DeleteComment both start with four identical lines. They call ActivePart, return when it gives back null, build the tree with GetTree, and run tree.Find on the name. After that, each needs both the matching feature and the tree itself, because FindComment takes the tree and the feature. So a helper that returns only the feature is not enough. I'll write a private FindFeature that returns the feature and hands the tree back through an out parameter. The other option is returning a tuple or a small pair type, but for one private helper an out parameter is lighter and reads naturally at the call sites.

The edge case is having no active part. Today the method returns early. In the helper I'll set tree to an empty list, so Find returns null and each caller still returns through its existing null check on feat. Callers never use tree when feat is null, so the empty list is never touched. A test should show that both methods do nothing when no part is open or when the name does not match, and that they still find the comment when the feature exists. Other callers of GetTree may have the same pattern and probably deserve a look.